Today the script runner calls the engine to commit a transaction, and to re-initialise it after each script, with no link to the database's recorded schema snapshots. The script runner should now close its work through the engine's current finishing step. After each script, it should re-align the transaction with the synchronisation point for that script's version. This keeps delivered databases consistent with the known snapshot of each version.

Right now the loop over script files hands the transaction to ParentScriptEngine.CommitTransaction in two places. One is before the "Indexombyggnad" script, which has to run outside the transaction before a new one is begun. The other is when Settings.CommitPerItem is set. After each item it also calls ReInitTransaction with the connection, the transaction and scriptFile.Version. The engine side is moving to synchronisation points, meaning snapshots named by version such as 2009.1.3.0.snp. So I need to route these calls to FinishTransaction and SynchronizeToSyncPoint. I keep the control flow as it is: the same conditions, the same BeginTransaction afterwards, and the returned transaction still replaces the local one.

The engine now does the work of comparing against the snapshot. Because of that, the runner needs no knowledge of SyncManager. The renamed engine methods still need a check that they keep the same signatures and return values. A test should pin down two things. With CommitPerItem on, each item is finished and a fresh transaction follows. The sync step should run for every script version, including versions that probably lack a matching snapshot.